The V719-to-V55 address abbreviation conversion has two faults. When the start index equals the last position of the destination list, that last entry is never synced. When more source entries are send-enabled than there are collected destination indexes, the conversion crashes with an IndexOutOfRangeException. Both cases should convert cleanly.

The sync guard uses `intStartIndex < list.Count - 1`, while the loop inside it runs to `index <= list.Count - 1`. So when intStartIndex points exactly at the last element, the guard skips the whole loop and that entry is never processed. I change the guard to `<=` so that it matches the loop bound. An empty list or a start index past the end still skips the loop.

In the send-mode branch, each matching source item takes `editingTarget[cnt]` and increments cnt. Nothing limits cnt to the number of collected indexes, which is probably `_convertTagine`, so surplus source entries read past the end of the array. I could grow the array, but the extra sources have no destination entry to pair with. So I break out once cnt reaches `_convertTagine` and leave the surplus unpaired. I should still check that `_convertTagine` really is the count filled into editingTarget.

Tests should cover two cases. First, intStartIndex equal to Count − 1 converts the last entry. Second, extra matching sources convert the first N entries and throw nothing.